The column-name constant for the office stock plan's summary flag has a trailing space in its value, unlike every other column name nearby. Anything that matches or builds on this name can fail or behave oddly. It should hold the bare column name.

Right now T_OFFICESTOCK_PLAN_IsSummary is "ISSUMMARY " with a trailing space, while its neighbours such as T_OFFICESTOCK_PLAN_BackDate and T_OFFICESTOCK_PLAN_AppRemark hold bare upper-case names. This is probably a typo. The constant looks like it is used as a column key. If so, a lookup that compares the key exactly, such as a DataRow indexer or a parameter name, would not find ISSUMMARY. Generated SQL might tolerate the extra space, which could be why nobody has noticed. The fix is to remove the space from the literal. Trimming at each call site would only spread the workaround.

I still need to check whether any code quietly relies on the padded value, for example a dictionary keyed on it or a trim somewhere else. A test should confirm that the constant equals the column name exactly and that reading and writing the summary flag on an office stock plan round-trips.